Today a hosted server can register node managers only by passing a ready-made factory instance or a resolver callback. When the factory has its own dependencies, we want to name just the factory type and let the service provider construct it with those dependencies at server start.

The server builder interface offers two options today. AddNodeManager takes an already constructed IAsyncNodeManagerFactory. AddNodeManagers takes a callback that receives the service provider and returns factories. Registering a factory that needs injected services therefore means writing that callback by hand, along with a singleton registration for the factory. I can add a generic AddNodeManager<TFactory> as a default interface method, so every builder implementation gets it for free. It registers TFactory with TryAddSingleton, which needs the DependencyInjection.Extensions using, and then forwards to AddNodeManagers with a resolver that returns an ArrayOf holding the single resolved instance.

TryAddSingleton means an application that already registered TFactory keeps its own registration. Calling the method twice for the same type probably adds two resolvers that resolve the same singleton, which is worth checking. A test should confirm that the factory's constructor dependencies get injected, that the node manager is registered when the server starts, and that a pre-registered TFactory instance is the one used.